When an article in a computo comes from a price list (prezzario) that is not on the machine, opening "· INSERISCI Articoli · Prezzari" from the worksheet should fetch that list before the article editor opens. Inside the editor, double-clicking the article should fetch the list again if it has gone missing and select the article in its chapter. Nothing checks this today, so job 10 of the worksheet can break without anyone noticing. A regression test should cover the whole round trip on a freshly created work. Closing the editor along that path should not fail.

Job 10 runs across several forms. frmFoglioLavoro's ClicMenu handles the "· INSERISCI Articoli" / "· Prezzari" entry and opens frmGestioneArticoli, where grComputo holds the computo's articles and FGrid1 holds the price list. The wanted behaviour is that a missing list, here "Prova Stradale 2024" under SP, gets downloaded at two points: before the editor opens, and when the user double-clicks an article whose list is gone. Evidence that a download happened is the list's "0_Indice" file reappearing. Evidence that the chapter was shown is FGrid1's current row naming the article.

The test needs a real work, not a bare fixture. I will build one the way a user does, with frmGestioneApertura's btnCrea_Click on a "Strada" folder. That handler ends by refreshing a folder list that needs the dialog on screen, so I catch the TargetInvocationException that reflection wraps around it. After that I point CartellaCorrente at the new "Strada_cwd24" and Cliente at its Progetto01, call CartellaNuovoCompWord, and run frmFoglioLavoro_Load. Cliente, CartellaCorrente, Indice and PzE are globals, so I save them first and restore them in a Finally, clear Articolo there too, and dispose both forms so later tests start clean.

The editor probably opens modally from ClicMenu, so the test cannot act on it after the call returns. I will use a small helper that starts a Timer, polls until MF.frmGestioneArticoli is Visible, stops the timer and runs an action on the form. Polling for visibility is better than a fixed delay because the first open may be slowed by a download. On the first visit the action inserts S01.002 into grComputo, above the last row, with a data string naming the list, then calls ClicMenu with "salvaechiudi". That way the article is in the computo the way job 15 would leave it.

Next I delete the list folder, and set Indice and Articolo as a click on the row would. On the second visit I record two things: whether 0_Indice exists on entry, and the code in grComputo(1, 0). Then I delete the folder once more, make that cell current, and invoke grComputo_CellDoubleClick. After that I record whether 0_Indice exists again and what FGrid1 shows in column 0 of its current row. The expected record is True, "S01.002", True, "S01.002". I also check that the second line of FileDef starts with the list's name followed by "/1,", so the computo's definition names the list.

The action closes the editor with G.Close(), inside a Finally so a failed check cannot leave a modal dialog open. That close runs the editor's unload path. That path reads FMenu.lbSalva.Enabled when pnlComputo is hidden and CopiaPrezzi(0) is empty. In this flow lbSalva is probably not set yet, so the guard has to test for Nothing before reading Enabled, otherwise the close would throw.

The test should pin both downloads, the current article after the double-click, and the FileDef entry. It should not depend on timing beyond waiting for the form to be visible.